The report document's disposal code and a few other members still use the opaque field names h27bPaBlodL and LM8bG9WDRA3. The data-grid collection and font-colour fields should have meaningful names (dataGrids, fontColor) everywhere, so the class compiles consistently and is readable and maintainable.

Right now the dispose path checks h27bPaBlodL for null, walks it by index disposing and nulling each entry, then clears it and sets it to null. It later sets LM8bG9WDRA3 to null under the "BackGround" comment. Where the fields are declared, the data-grid collection is already called dataGrids. The FontColor property and its backing field are being reworked elsewhere and will read and write fontColor. So these leftover references to the unclear names either no longer match any field or no longer match the rest of the class.

I'll rename every use in place rather than add aliases, and keep the dispose logic exactly as it is: the null guard, the loop bounded by Count, Clear, then null. I still need to check that nothing else, such as GetNewDataGridName or OnDeserialized, refers to the old names. A test should dispose a document that holds data grids and confirm each grid gets disposed, with no exception when the collection is null.